The progress calculation and the panel creation in ChallengePopup are cluttered with casts and temporary variables that add nothing, which makes the code harder to read and review. Tidy these spots so the intent is plain, while keeping the displayed progress value, the totals and the panels built exactly as they are today.

Today the progress block casts m_ChallengeAddedAmount to int and then assigns it to an int. That assignment could only compile without the cast if the field is already an int or another type that converts implicitly to int, so the cast is probably redundant. I still want to confirm the field's declared type, because if it is a float, dropping the cast breaks the build. The ratio is built from two float temporaries, f1 and f2, and then divided. Casting only the numerator to float is enough, because C# then promotes the int denominator and does float division. So a single expression gives the same p. The example in the comment (15/30 = 0.5) still holds. When amount equals added, the division by zero still gives a non-finite result, just as it does now. I leave that behaviour alone.

For the panels, the Instantiate calls are followed by "as GameObject". If mPanel_Done, mPanel_Current and mPanel_Lock are declared as GameObject, the generic overload already returns GameObject and the conversion does nothing. That is worth checking before I remove it. The if/else chain that covers every i stays as it is. A test should pin down p, currentTotal and totalNeeded for the commented example, and that the right panel prefab is used for i below, equal to and above completePanels.